On the 1-D soft compare page, right-clicking the compare-point grid shows no context menu. That means there is no way to add or edit compare points from the grid. The grid should offer the same right-click menu the page already uses for adding and editing points.

The designer code for dataGridView_signleCompare sets up the header style, the sizing and the columns. It never attaches a context menu, so the grid has nothing to show on right-click. The page already has a dataGridViewMenuStrip, and its handlers set AddComparePoint_Form.formFlag to 0 for add and 1 for edit before opening the dialog. Those handlers are only useful if the strip can be reached. The simplest fix is to assign it to the grid's ContextMenuStrip property in the designer. I don't want to wire up a MouseClick handler by hand, because the property already does that job.

Once the menu can open, the handlers should close the strip before calling ShowDialog. Otherwise the menu could stay up behind the modal dialog, which is probably worse on Mono. A test should right-click, or otherwise open the menu, choose add or edit, and check that AddComparePoint_Form appears with the matching formFlag.